When an error or exception is logged, the error catcher logs it again with its stack trace. If the log system passes that second message back to the same handler, it is handled again and again without end. Each error should be re-logged exactly once, and the handler should never see its own output.

Today LogCallback appends every message to DebugText and, for Error or Exception, calls Debug.LogError with the type, condition and stack trace. That call is itself an Error. So wherever a log raised inside a handler reaches subscribers again, LogCallback receives its own message, appends it to DebugText and logs it once more, recursing without end. The existing test avoided this by invoking LogCallback through reflection. I would rather fix the handler than rely on how the host routes nested logs. The simplest way is to unsubscribe from Application.logMessageReceived just before the re-log and subscribe again right after. Other subscribers still receive the stack-trace line, and LogCallback skips its own. Filtering on the " Type: " prefix would also work, but it would misjudge a genuine message that happens to start that way.

The test should now call Debug.LogError("boom") directly. It should check that DebugText ends with the hello and boom entries and not with the re-logged text. It should also check that a recorder sees exactly one line starting with " Type: Error condition: boom\nstacktrace: ". One side effect to keep in mind is that re-subscribing probably moves LogCallback to the end of the invocation list.